In the JobCte20 job settings control, the comments above the two encoding switches name encoding values (NotSpecified, Auto) that the switches do not use. Readers are misled about which job encodings pick which combo row. The comments should name the actual JobEncodeType members.

When the control loads, it fills cmbEncodeType and the compact-type combo from the job's EncodeType and EncodeCompressType. The comment above the first switch says NotSpecified and Auto both pick row "1" (UTF-8). The comment above the second says every encoding except Auto maps to "3" (Unicode). Neither name matches the JobEncodeType cases the switches handle. By my reading, None and UTF8NON land on row "1", and UTF8 is the one compact case that does not go to "3". I want to check each case label before rewording. The rest of the explanation stays accurate and keeps its wording: the numbers are row keys rather than enum values, UTF8 picks the "Default" row, unlisted cases leave the combo unchanged, and the compact list has only keys "3" and "1".

This is a comment-only fix, so load behaviour does not change and no test is needed beyond a clean build. The same stale-name problem appears in sibling job controls' comments, so those are worth fixing in the same pass.